The button interop model reads and writes its native state through helper functions with short names that are unclear, such as kio, kip, kjq, kjl and kji. Nothing in these names says what each call does. A reader cannot tell whether BorderStyle, GlyphPosition, HasHandoverCursor and the other properties are wired to the right native entry points. The comments that mention these names do not help either. I want every native call in the button model to have a name that says what it reads or writes, with the comments matching. The properties must behave exactly as they do now.

Each property in ManagedButtonInteropModel follows the same pattern. It copies mCppModel into a local, checks it for null, and only then calls a Module1 function. The getters return that result, cast to BorderType or GlyphPosition where needed, or return the default when the model is null. The BorderStyle setter writes through the native call and then raises OnPropertyChanged("BorderStyle"), and only while a model is attached. HasHandoverCursor, HasAction and HasPerformScript fold the null check and the native call into one && condition. Because of that short-circuit, the native function is never called with a null pointer. That logic is fine. The problem is that the functions are called kio, kip, kjq, kjo, kjn, kjm, kjl, kjk, kjj and kji, so nothing ties them to their meaning except where they happen to be used.

I want the names in Module1 itself to describe their purpose: GetButtonBorderStyle and SetButtonBorderStyle, GetButtonGlyphPosition, GetButtonGlyphSize, IsRealButton, IsPopoverButton, GetButtonHasHandoverCursor and SetButtonHasHandoverCursor, ButtonHasAction and ButtonHasPerformScript. One option the code suggests is to add descriptive private wrappers in this class and keep the opaque names underneath. I don't like that. Other opaque Module1 names are used by the popover and segmented-bar models, the string and vector buffer helpers, TypeConverter, the exit-list setup and the startup tests. Wrapping in every consumer would double the number of names, and the cryptic ones would still be there. Renaming the declarations once and updating every caller gives one name per function.

The main risk is mapping an old name to the wrong new one. The names are close together and easy to swap. kjn is IsRealButton and kjm is IsPopoverButton. kjl reads the handover cursor and kjk writes it. kjj is the action check and kji is the perform-script check. I match each one by the property it sits in, not by the order of the names. The comments have to move with the code. The note on HasHandoverCursor should name GetButtonHasHandoverCursor when it explains the short-circuit, and the note on HasAction should point to ButtonHasPerformScript instead of kji.

Beyond this file, the declarations in Module1 have to be renamed. Every other caller needs a look, including any button-model member I am not touching here, such as a GlyphPosition setter, if it also calls an opaque name. The popover, segments, buffer, string-conversion and startup-test code refer to the same module and need matching renames, or the build breaks. Other native types with unclear names, such as the dm layout used in the container memory test, probably deserve the same treatment in the same pass, so the module doesn't end up half renamed.

Since this is meant to change no behaviour, tests should pin the behaviour and not the names. A connected model should return what the native getter reports for BorderStyle, GlyphPosition, GlyphSize, IsRealButton and IsPopoverButton. A disconnected model should return defaults. Setting BorderStyle on a disconnected model should raise no PropertyChanged. HasHandoverCursor, HasAction and HasPerformScript should be false when the model is null. Any existing test that takes the address of a renamed Module1 member, like the exit-handler check in StartupTests, has to be updated to the new name.